The asset-loading weight for InitAssetBundles uses GOLDFISH_BONUS_FISHFOOD_PICKEM as its count of non-alpha sheets, and several animation frame counts borrow unrelated bonus-state or payline constants. The loading weight and frame counts should stop changing whenever one of those constants is edited.

In AddInitAssetBundlesMethods, the weight passed to InitCoroutineQueue.Add is 47 + (23 + GOLDFISH_BONUS_FISHFOOD_PICKEM + 1) + 4 + 3. That weight has to equal the number of InitCoroutineQueue.Increment calls in InitAssetBundles, one of which happens per entry in jsonFilenameArray. The array's non-alpha count is also taken from GOLDFISH_BONUS_FISHFOOD_PICKEM, which a nearby comment says also indexes a payline. The number of GoldfishNonAlpha sheets is a fact about the assets, not about the bonus, so tying it to that constant is fragile. The comment there gives 16 as the sheet count, for 40 names in total.

I am writing 16 directly in the weight expression and in the array sizing so the two stay in step. I am also updating the comment so it states 23 alpha, 16 non-alpha and the font sheet. The same sharing happens in other places: frame maxima reuse GOLDFISH_BONUS_FISHFOOD_TRANS_IN, GOLDFISH_BONUS_FISH_FEATURE_TRIGGERED and GOLDFISH_BONUS_BLUE_SUPERSCATTER. Those become their literal frame counts, which also ends the false coupling. I could instead add a dedicated named constant, but a local literal next to the explanatory comment matches how alphaCount = 23 is already written. A test should check that the weight equals the Increment calls actually made, which is 94, and that jsonFilenameArray holds 40 names with GoldfishFonts at index 39.